Several test classes each clear CodeContext's "executed from test" flag by reflection so that code behaves as it does in the real editor, and each one copies the same trick. The menu tests now need it as well, to drive Declare Property and Insert Class Module through their real dialogs. One shared way to run an action "as in the editor" is wanted, so the copies stop drifting apart.

FragmentTests has a private AsInTheEditor helper. It reads the private static _executedFromTest field of welsatec.CodeContext.CodeContext, sets it to False, runs the action, and puts the old value back in a Finally. MacroTests writes the same steps out inline around setting CodeContext.Office.ThisApplication. Under a test runner the code changes its behaviour: CodeInserter leaves the caret where it was, and the menu probably leaves Declare Property disabled. So the menu tests that now click the real items and answer the real dialogs need the same trick, and a third copy would be one too many. The shared Editor module, which already holds Start, Stop, Click and Answer, is the natural home for it. I move the helper there as Friend Sub AsInTheEditor, qualifying BindingFlags as Reflection.BindingFlags. FragmentTests then calls Editor.AsInTheEditor and drops its own copy, and MacroTests drops its UnderTestFlag field and inline block.

The restore in Finally has to stay. If it were lost, a failing action would leave the flag cleared for the later tests in the run. Behaviour should not change. The fragment test should still put the caret at the cursor marker and give the same lines as before, and the macro setup should still set ThisApplication, which shows the move kept the semantics.